The generic request factory InaReqFactoryClientInfo, like its sibling enum-style factories, refers to the Java runtime types through a `pritatix` namespace: `pritatix.lang.Enum` as its base class and for `valueOf`, and `pritatix.lang.System2` for the copy in `values()`. Those names should point at the `java` runtime namespace (`java.lang.Enum`, `java.lang.System2`) that the rest of the IKVM-based code and the Java signature metadata already assume. Until every factory agrees on this, the project cannot build consistently against one runtime, and these enum singletons cannot be resolved or looked up by name.

Today InaReqFactoryClientInfo is a sealed single-constant enum that derives from `pritatix.lang.Enum`. Its `values()` method copies `valueArray` into a new array with `pritatix.lang.System2.arraycopy`. Its `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf` with the class obtained via `ikvm.runtime.Util.getClassFromTypeHandle`. The SignatureAttribute on the class already says `Ljava/lang/Enum<...>`, so the metadata and the C# base type disagree on where Enum lives. That mismatch is the core of the problem. The fix is to make all three references name `java.lang` so the declared base type matches the signature.

I change only the namespace qualifier. I leave the logic alone: `values()` still returns a fresh copy so callers cannot modify the shared array, and `valueOf` keeps the same cast and class lookup. One option would be a using alias that maps `pritatix` onto `java`. That would hide the inconsistency instead of removing it, and the sibling factories (InaReqMemberFactory, InaBatchRequest, InaReqFactoryVariables, InaReqLevelFactory) are being moved to `java` directly in their base classes, using directives and `java.util` List/Iterator types. This file should follow the same pattern. The references here are fully qualified, so I don't expect to need any using changes in this file, though I still need to check the unseen portion of the file for other `pritatix` references.

Beyond these factories, other files in the project probably still name `pritatix`. A project-wide search is needed so that no mixed references remain, because a class whose base is `java.lang.Enum` while a caller expects `pritatix.lang.Enum` would fail to compile or to cast. I also need to confirm that `java.lang.System2` actually exists in the referenced runtime assembly with the same arraycopy signature, because this class calls it directly.

A test should check that `values()` returns a one-element array holding the single constant, and that the array is a distinct copy, so mutating it does not affect a later call. It should also check that `valueOf` with the constant's name returns that same instance, and that an unknown name still fails the way `java.lang.Enum.valueOf` reports it. A compile-level check that the class is assignable to `java.lang.Enum` would pin down the base-type change.